In EmailContactsVM, GetPathToEmailAccountDirectory calls its ID parameter binderID, yet the value is an email account ID passed to EmailAccountFolderName. The misleading name invites callers to pass the wrong ID. The parameter should be named for what it actually holds.

Right now GetPathToEmailAccountDirectory in EmailContactsVM takes a long called binderID. It passes that value straight to _applicationAgent.EmailAccountFolderName. It then combines the folder name it gets back with pathToEmailAccountMainDirectoryName and creates the directory if it is missing. Nothing in the method treats the value as a binder. The name probably came along when the method was copied from code that worked with binders. I am renaming the parameter to emailAccountID and updating its one use inside the body. The behaviour and the signature's types stay exactly the same.

The same copied method sits in two other view models with the same wrong name, so I am fixing those too. In a third place, ScrollToListViewAcceptanceCriteriaIndex has a parameter called freeDayID that should be acceptanceCriteriaID. The method is public, but parameter names do not change call sites, so callers need no edits. Since only names change, there is no new behaviour for a test to check. A build is enough.